Chart data sources ask each other for names through a pile of overlapping, inconsistently used kind-of-name values. The same question gets answered differently depending on which class is asked. Names should come from one small, consistent set of kinds, so that an arithmetic result is labelled the same way everywhere.

Where an arithmetic result gets wrapped, the code builds an ExpressionChartDataSource and names it from dataSource.GetName(KindOfName.UnderlyingAndStudies). Nearby classes each answer with a kind of their own. One uses FormulaLanguage, another asEntered, another PossiblyWithWrappingExpressionFunction, and others Long, Short or efficientKey variants. The switch statements in GetName implementations disagree about which kind yields the plain as-entered text and which adds the leading "=". So the wrapper's name probably depends on which kind the wrapped source happens to recognise, and a kind it doesn't handle falls through to a default; in at least one class that default is an empty string.

I'm settling on six kinds: ShortAsEntered, LongAsEntered (with "="), ShortAsDisplayed, LongAsDisplayed, Common and Individual. The wrapper's name here should be the plain text as entered, so ShortAsEntered. The release right after construction stays as it is. Every GetName switch, ToString and field-name helper moves to the new kinds, and the enum itself changes too. A test should check that wrapping "abc" gives a wrapper named "abc", and that LongAsEntered gives "=abc".